The PostgreSQL adjustment in EnterpriseDBContext does more than it needs to. Besides lower-casing names and handling datetime and GETDATE(), it quietly rewrites a whole set of SQL Server column types (bit, tinyint, money, image, varbinary(max), the max string types, and any nvarchar) into PostgreSQL guesses. That hidden translation makes it hard to tell what schema really gets created and can hide type mismatches. Narrow it to lower-cased names plus the datetime and GETDATE() handling, and update the doc comment to say exactly that.

Today _AjustarParaPostgreSQL walks every property, lower-cases the column name, and then picks a column type. Any DateTime or nullable DateTime becomes "timestamp without time zone". Otherwise it lower-cases the configured column type and looks it up in the static _TiposPostgreSQL dictionary, or strips the leading "n" from anything starting with "nvarchar". Finally, a GETDATE() default becomes CURRENT_TIMESTAMP. Indexes and other names are lower-cased after that in a second loop over the entity types.

The dictionary and the nvarchar branch are speculative. They rewrite types by string matching, so a mapping like money to numeric(19,4) or tinyint to smallint gets decided here rather than by the provider's own mapping for the property's CLR type. The behaviour is also hidden, which goes against keeping this method a small, readable set of adjustments. I keep the DateTime rule because SQL Server's datetime has no PostgreSQL type of that name. I keep the GETDATE() rewrite because PostgreSQL has no such function. Both steps stay unchanged. I delete _TiposPostgreSQL entirely, rewrite the summary to name only datetime and GETDATE(), put a short comment on the DateTime rule, and drop a stray blank line.

The risk is any property that still declares one of those SQL Server types explicitly, for example an nvarchar(n) or bit through HasColumnType. Without the translation, that raw type would reach PostgreSQL and schema creation would probably fail. Before I remove it, I still need to search the model configuration for explicit column types. A test should build the model for PostgreSQL and assert three things: DateTime columns come out as timestamp without time zone, GETDATE() defaults become CURRENT_TIMESTAMP, and no column type is left with an nvarchar, bit, money or image name.